On the visualisation tab, giving a run a label does not work properly. The user ticks a run in the versions grid, presses Label, types a label in the popup and presses Save, but the label probably does not end up on the run that was ticked. Labels are how people find month-end and other notable runs later, so a label that does not stick is a real problem. After the fix, Save should store the typed label on the ticked run, and the versions grid should show it. A browser test should cover this so it does not break again.

The server handler for the label popup reads "labeltext" from the callback parameters and passes this.__activeVisualization.VersionedCompositionId to CompositionHelper.AddCompositionViewLabel, along with the composition view id. AddCompositionViewLabel names that first argument compVersionId and forwards it to SaveCompositionViewLabel. I think the save expects the composition id there, not the versioned one, which would explain why the label does not land on the ticked run. The fix is to pass __activeVisualization.CompositionId and to rename the helper's parameter to compositionId, so the next reader is not misled. I still need to confirm in SaveCompositionViewLabel that the composition id is what it really uses.

The bug only shows up in the browser, through the Label button, the popup and its callbacks, so a unit test on the helper would not prove much. I want a Chromium test that does what a user does. The existing visualisation test already contains the hard part of that. It signs in, opens VisualisationTab, finds the composition's row in the glComposition lookup by moving through its pages until the cell with run.Name appears, waits for the versions grid to show run.Views[1], ticks that row's checkbox, and waits until contentCBP is no longer in a callback. I move all of that into a private static helper, TickTheSecondRun, and have both tests call it, instead of copying a long paging script into a second test.

The Cell script is currently a local const inside the old test. The helper needs it and the old test may still use it, so it becomes a class-level constant with its explanatory comment. That is simpler than passing it into the helper. The old test otherwise keeps its flow after ticking: it checks for the visualisation table and clicks ">>" if the table is missing.

In the new test, the label is "month end " plus run.Id, so it is unique to this run. That way, waiting for the grid's text to contain it cannot pass because of a label left behind by another run or an earlier test. The test clicks the input whose value is "Label", waits until cbpCompViewLoadLabel is no longer in a callback, then writes into txtCompViewLabel's inner "_I" input and clicks Save inside popupLabelCompView. Waiting for the load callback matters. If the popup's own load returned after I typed, it could overwrite the text I entered, and the test would fail for the wrong reason.

The test pins down two results. First, it waits until the grdCompositionVersions main table text contains the label, which is what the user sees. Second, it asserts through Scalar that adm.composition_view.label for run.Views[1] equals the label, which shows the label was stored against the right view and not just echoed into the grid. Scalar is probably an existing helper in this class. I should check that its signature takes name and value pairs the way I call it.

Edge cases are mostly about timing and paging. The composition might not be on the lookup's first page, and the helper already handles that by remembering the page in window.page and clicking the next page's link. The grid refresh after Save is asynchronous, which is why the test waits on the table text instead of asserting right away. I leave the other visualisation assertions in the old test as they are.